The enum that names each URI slot in the strict/transitional namespace tables has a meaningless name, FakePolicy5. It appears in the slot registrations, in the lookup dictionary, in both translation methods and in the doc comments. Someone reading that code cannot tell that the value is an index pairing a strict URI with its transitional twin. I want the enum to have a name that says what it is, used the same way everywhere it appears, comments included. Behaviour must not change: every slot keeps its numeric value, and translation between variants gives the same results as today.

Today MockPipelines builds each schema variant through a long run of ParseBlockItem calls. Each call writes the full URI into a ref string field. It then records the URI twice: in the ContainsKey dictionary, mapped to a FakePolicy5 value, and in the ExtraLow array at that value's integer position. AddSameSign looks a URI up in NoLock.ContainsKey. EnterWriteLock looks one up in ProbingOnly.ContainsKey and returns NoLock.ExtraLow[(int)Val]. The enum value is therefore the pivot of the whole pairing: a slot number shared by the strict and transitional instances. Its name says none of that, and the class summary and the comments near the calls have to explain around it.

The problem is readability only, not behaviour. A name like FakePolicy5 makes the type look like a policy or a stub. A maintainer adding a URI has to read the comment above the registration calls to learn that a distinct, never-reused value is required. I'll rename the enum to TXlsxUriSlot. The T prefix follows the type naming used elsewhere in this namespace, and "UriSlot" states the role directly: it picks the array slot that holds a URI.

I considered dropping the enum and passing plain int constants, since ExtraLow is indexed by (int)Val anyway. That would lose the typed parameter on ParseBlockItem and the typed dictionary values, which stop arbitrary integers from being passed in. A using alias in this file alone would only hide the old name locally and leave it everywhere else. A straight rename keeps the type system's help and adds clarity, so I'll do that.

The rename touches the ParseBlockItem signature, both dictionary type arguments on the ContainsKey field and its initializer, the local Val in AddSameSign and EnterWriteLock, and every member access in the registration list. The comments that name the enum change too: the class summary about slots keyed by the value, the comment requiring distinct values, and the summary on ExtraLow saying its size must exceed the largest value. The enum declaration itself, with its note that members are only appended and that ResultEmitter is 0 and the default, gets the new name. Its file probably should move so the file name matches. Other references to FakePolicy5 elsewhere in the project still need a search.

Member names and numeric values stay exactly as they are, and that is the important edge case. ExtraLow is sized at 43, and its comment says ResolveDbPath makes 42 registrations and that 43 fits keys 0..42, so any renumbering could throw inside the type initializer. The Photos registration still reuses the URI already stored in TypeMode. Because it comes after the TypeMode line, that URI still maps to FixedBoolArray rather than ResultEmitter. I'm keeping the call order untouched, so that mapping and its comment remain accurate.

Tests should fix the observable behaviour so the rename can't hide a slip. For every URI registered in the transitional instance, AddSameSign should return the matching strict URI, and EnterWriteLock should map it back. Unknown URIs, including ones already in strict form, should still return an empty string. A check that the enum's highest value stays below the ExtraLow length, and that ResultEmitter is still 0, would catch accidental reordering. Mostly, though, a clean compile plus the existing translation tests, unchanged, is the evidence I want.